The ink control no longer builds. Its public events, declared in Scribble.10.cs, have nowhere to keep their subscribers. Calls that must be sent to the control's own thread (scrolling, setting the document, following a hyperlink) have no delegate types to use. A HIMETRIC-per-inch value for unit conversion is also missing. The control should compile again and behave as before.

Scribble.10.cs declares the control's public events, and it expects private handler lists in this part of the class. Five are EventHandler and one is a HyperlinkCancelEventHandler. I'm giving them the names that file uses: da, db, dc, dd, de and df. What those names mean is unclear. They have to match exactly, so I'll check each one against its add/remove accessors and the place where it is raised rather than rename them. The posted calls need delegate types for Invoke or BeginInvoke. I'll add a ScrollHandler taking an int code, a SetDocumentDelegate taking a Document, and a HyperlinkDelegate taking a url string, all matching the signatures of the methods they marshal.

I'm making HIMETRIC_PER_INCH an internal int of 2540, not private, so other parts of the class can probably share it. The Image converter keeps its own private float copy, and I leave that alone.

Other partial files may still reference fields that are missing, so the build needs a full check. A test should subscribe to each event and confirm it fires, including cancelling a hyperlink. It should also call scroll, set-document and hyperlink from a worker thread and confirm they run on the UI thread.